The explorer control's paint handler leaks GDI resources. Every repaint creates brushes, a pen, a string format and several fonts and never releases them. Frequent redraws can therefore exhaust GDI handles over a long session and make drawing fail. Painting should release everything it creates on each pass, and the control should look exactly as it does today.

Today the OnPaint-style handler builds three SolidBrush instances inline as arguments to FillRectangle: one from Backcolor for the client area, one from ControlColor for the inner check square, and one from ControlColor for the bar at r3. None of them is kept in a variable, so none can be disposed. The handler also creates a black Pen, plus `format`, `fontItalic`, `fontFile` and `fontFolderName`, and drops all of them when it returns. Each is a wrapper around a GDI handle, and finalization frees them late and unpredictably. That is the leak.

For the brushes I'll wrap each one in a `using` at its single use site. That is the tightest scope and it leaves the drawing calls unchanged. The pen, format and fonts are shared across many draw calls further down, so nesting them all in `using` blocks would reindent the whole method. Instead I'll dispose them explicitly at the end of the method, which matches the style used in the other paint handlers I'm cleaning up. The catch is that an exception mid-paint would still skip those disposals. I accept that here. I need to check that none of these objects is stored in a field or reused elsewhere, since disposing them would break later paints. A test should paint repeatedly and check that the GDI object count stays flat.